Several UI controls keep local variables whose names no longer say what they hold. One example is the per-FINESS backup directory built from DruidesInfos.RepSauvegarde. In one file it is called repTrav, which suggests a working directory; a sibling control calls the same value tmpDir. I want consistent, descriptive names so readers aren't misled about which directory is passed to the export call. Behaviour must not change.

In this control the method builds Path.Combine(DruidesInfos.RepSauvegarde, DruidesInfos.FinessPmsi) into a local named repTrav. That directory is the backup folder for the current FINESS, not a working directory. The name conflicts with the DruidesInfos property it comes from, and a sibling control stores the same combination as tmpDir before passing it to TransmissionPostRequest. The plan is to rename it repSauvegarde in both places, which mirrors the source property. I also want to tidy other unclear locals elsewhere, such as latestVersionJson for a wait window and ocom for the editor dialogs.

This is a pure rename. The value is computed exactly as before and still goes to ExportPanier in the same argument position, so the path and the call's behaviour stay the same. The one thing to check is that repSauvegarde doesn't shadow or clash with another identifier in the method, and that every use of repTrav gets updated. A build confirms that. No new test is needed beyond the existing export flow still receiving the same directory.